Each network item in the network list carries its own "export aggregated" command, and all it does is hand the call on to the list's command of the same name. That duplicate should go, so the export behaves the same from every place it is offered and only one command needs upkeep.

The item constructor builds DeleteCommand and OpenNetworkGeometryCommand with their own CanExecute rules, then builds ExportAggregatedCommand as an LCommand that only calls NetworkListVM.ExportAggregatedCommand.Execute(x). It passes no CanExecute, so the item's copy probably reports itself as always enabled, even when the list's command would refuse. I could fix that by also forwarding CanExecute. Dropping the per-item command is simpler: the one command on the list view model stays the only source, and its enable state is never copied by hand.

The constructor is not the only place to change. The property declaration on the item probably goes as well. Every XAML binding to the item's ExportAggregatedCommand still needs a look, because WPF fails silently on a missing path and the menu entry would just stop working. Those bindings should point at the list view model's command and still pass the network as the parameter. A test should check that exporting from a network item still reaches the list's command with that item, and that the entry is disabled whenever the list's command is.